Setting an Oracle timestamp/datetime value from a string frees the previous OCIDateTime descriptor after a successful parse. It does this even when the descriptor is not owned by the object, for example one that is only wrapped. That can free memory that belongs to someone else. The old descriptor should be released only when this object owns it. A failed parse must still leave the original value and its ownership intact.

When a string value is assigned, the code saves the current hOCIDateTime as OldhOCIDateTime and clears the handle, so the getter allocates a fresh descriptor for the parse. On failure it swaps the handles back so the finally block frees the newly allocated one. On success the finally block frees the old one whenever it is non-zero. The finally check ignores FNativeHandle, which appears to track whether this object owns the descriptor. So an externally supplied descriptor gets freed out from under its owner.

I'll capture FNativeHandle alongside the old handle and add it as a condition on the free. The failure path swaps handles, so the ownership flags must be swapped too. The restored old descriptor then keeps its original ownership flag. The saved flag then describes the freshly allocated descriptor, which I assume the getter marks as owned, so it still gets freed. I need to confirm that the getter really sets FNativeHandle to true when it allocates. A test should check that assigning a string to a value wrapping a foreign descriptor leaves that descriptor unfreed. It should also check that owned descriptors are still freed, and that a bad string restores both the handle and its flag.